Harmonic amplitudes from the analysis calls come back as peak values, while power-quality figures are normally given as RMS. Users comparing results against meters get numbers about 1.41 times too high. The voltage distortion (THD) of a plain mains signal also needs to come out right. Harmonics should be reported as RMS, and a clean 50 Hz signal with a known 5th harmonic should give the expected THD.

Right now `CalcHarmonic` takes each harmonic's amplitude as sqrt(re²+im²), which is the peak value. The existing test reflects that: it expects 100 and 10 for a 100 V fundamental and a 10 V third harmonic. I want RMS, so the amplitude becomes sqrt((re²+im²)/2). The test then expects 100/√2 and 10/√2, checked to one decimal place instead of zero because the values are no longer whole numbers. `CalcFFTOnly` cuts the input down to the largest power of two. For a 2000-sample capture at 10 kHz that leaves 1024 samples, which puts 50 Hz between bins and spreads it across neighbours through leakage. Taking the full length through MathNet's FFT keeps the 5 Hz bin spacing, so 50 Hz lands exactly on a bin. I also want that spectrum in RMS, with bin 0 as the mean.

The zero-crossing window in the script code should span an even number of half cycles. From first to last crossing that is count−1 half cycles, so the last crossing is only valid when the count is odd, and the current parity test is backwards. THD is a ratio, so the RMS scaling cancels out. A new test feeds 311 V at 50 Hz plus a 24 V 5th harmonic into `CalcSinglePhaseACVoltDistortion`, with a 0.3 rad phase so the capture doesn't start on a crossing. It checks 24/311 ≈ 0.0772 to three places. Whether that call actually uses the changed FFT and windowing still needs checking.